The main window's start-up and shutdown behaviour has no automated coverage. When it opens, it should restore the user's saved choices from the program's config: target folder, output file type, and which result columns are visible, with the matching menu ticks. When it closes, it should write those choices back. Today nothing checks this round trip, and a test that tried would read and overwrite the real config next to the build output. We want tests that give each run its own config with chosen settings, then check what the form shows and what it saved.

The test helper class can already make scratch folders, run external processes and find a free port. It has nothing for the window's settings. The form probably reads its values through SoftwareProperties.ZalnoTecExe plus ".config", and that path points at the real zalnoTec.exe.config in the test output. A test that opens Default would therefore read whatever settings happen to be there. Closing the form would then rewrite that file and change the next test's starting state. Update checks on start-up would also reach out over the network in the middle of a test.

So I want a helper that makes a fresh folder and puts an empty zalnoTec.exe placeholder in it. It copies App.config's built form from the base directory, sets the requested "key=value" entries on the matching add elements, and points SoftwareProperties.ZalnoTecExe at the copy. I always turn off checkBoxCheckForUpdates.Checked before applying the caller's values, so a caller can still switch it back on. I split each setting on the first '=' only, because values such as folder paths could contain '='. A key that doesn't exist makes SelectSingleNode return null, and setting the value then throws. That's fine: it flags a mistyped key at once. A second helper reads a saved value back through XmlDocument, so the test sees what actually reached disk rather than a cached ConfigurationManager value.

Setting a static path makes tests interfere if they run at the same time. I disable test parallelization for the assembly instead of threading a config path through the form. The controls are private designer fields, so I add small reflection helpers, Field and Call, to read them and to call handlers. That is simpler than making the controls public just for tests.

The first test should set a target folder, wav output and a hidden bitrate column, then open the form. It checks the label, the combo box, the column's Visible flag and the bitrate menu item's tick. It should also check that the artist column's Tag is true. The test then changes the folder, the file type and the duration column's visibility, and closes the form. Finally it checks that all of those values were saved, and that the untouched hidden bitrate column is still saved as hidden.